In the off-road weapon scripts, the cannon's firing code keeps the pooled projectile in a local variable named `PoolPrefab`. The name suggests a prefab asset when it is actually a live pooled instance that gets activated, positioned and launched. The bullet-deactivation coroutine has a similar problem: its object parameter is called `Obj`, which tells the reader nothing. The crossbow and machine gun scripts have the same naming. These names should be replaced with ones that say what the object is, so the firing and recycling logic reads clearly and all the weapons stay consistent. Behavior must not change.

Right now the cannon fires from the left and the right in two nearly identical blocks. Each one checks that the game object is active in the hierarchy and takes an object from `GetPoolObject()`. If the object isn't null, it plays the AudioSource when it isn't already playing. It then sets the `Bullet` damage, activates the object, puts it on layer 11, and places it at `fpLeft`/`fpRight` with the gun's rotation. It gives the object a forward velocity of 200 and plays the cannon fire sound. `DeactivateBullets` waits `_waitTime` and then hands its object to `DestroyPooledObject`. The logic is sound. The problem is that `PoolPrefab` and `Obj` are misleading names: the first one looks like it refers to the prefab asset, even though the code is changing a live instance.

I'll rename the local to `bullet` in both fire paths and the coroutine parameter to `bullet` as well. That way the same thing has the same name from the moment it is spawned until it is recycled. I considered `pooledBullet` or `instance`. But the object always carries a `Bullet` component, and the crossbow and machine gun scripts are getting the same rename, so plain `bullet` keeps all three weapons alike. I'm keeping this purely cosmetic. The duplicated left/right blocks could be merged, and the repeated `GetComponent` calls could be cached, but either of those is a separate refactor that belongs in its own change.

There are a few edge cases to check. The new local must not shadow a field or another identifier with the same name in these classes, so I'll probably search each file for an existing `bullet` member first. Changing a parameter name leaves positional callers of `DeactivateBullets` unaffected. I should still check whether anything calls it with named arguments (`Obj:`) or looks up its parameters by name through reflection, since those would break or behave differently. The crossbow script uses early returns instead of a nested if. I'll leave that structure alone and only rename its variables.

No tests should need to change. If there's a play-mode test, it should confirm that firing left and right still activates a pooled projectile on layer 11 at the correct fire point and with the correct velocity. It should also confirm that `DeactivateBullets` still deactivates that same object after the wait. The key requirement is that the compiled behavior is identical to what it was before the rename.